Quote PDF export has two failure modes on the additional pages. If the quote-notes lookup keeps returning null, page building hangs forever. If drawing a page throws, the error is only printed to the console, the half-drawn page stays in the document, and the export carries on with a page missing from the returned list. The export should never hang on missing notes. A drawing failure should leave no broken page behind and should reach the caller.

For each additional page, the loop calls document.AddPage() and then draws inside a try. Partway through, it fetches notes with GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). While the result is null it calls ThreadDelay and tries again, with no limit, so a notes source that stays unavailable blocks the whole export. The lookup sits inside the per-page drawing, so this can happen on any page. The catch only writes ex.Message to the console. The loop then moves to the next page, leaving the partly drawn page in the document while the returned list can end up shorter than TotalPages - 1.

For the notes, I'll keep one retry after the existing delay. If the result is still null, I'll fall back to an empty dictionary, so the later Notes.Count check skips drawing notes. A page without notes is better than a hung export, and an empty dictionary means the code below it needs no changes.

For drawing errors, I'll keep the console message, call document.Pages.Remove(page), and rethrow with a bare throw so the stack trace is preserved. I prefer this to swallowing the error, because a silently short quote is worse than a visible failure. Callers of this method will now see exceptions they never saw before, so they probably need a look to make sure they handle them.

Tests should cover three cases. First, a notes source that returns null twice still produces the page without notes, and the export finishes. Second, a notes source that succeeds on the retry draws the notes. Third, a draw failure propagates to the caller, and the failed page is gone from document.Pages.